The knowledge-map graph page, the photo map page and the photo thumbnail cache have no tests. A change to any of them could silently break how the embedded pages talk to the window, or how thumbnails are made and found. I want tests that check a few things. The graph page carries its data, its layout state and the messages and functions the window relies on. The map page loads Leaflet from local files and embeds photo labels without breaking the page. A real image is shrunk to the requested edge and can be looked up again afterwards.

The tag tests today cover index and graph building: which edges appear between files, and how many orphans remain. Nothing checks the HTML pages built on top of that data. KnowledgeMapGraphHtml turns a graph into a self-contained page. LibraryPhotoMapHtml turns photo pins into a Leaflet page. PhotoMapThumbCache runs ImageMagick to produce thumbnails. Each of these is a contract with code on the other side. The window listens for posted message names and calls global functions on the page, so a rename on either side breaks things without any compile error.

For the graph page, I build a dense graph from the existing Inputs() helper rooted at "/lib". I pass options with a focus file, local mode switched on, and one pinned layout entry for tag:castle. Then I assert that the output contains the message names 'select', 'openNode', 'selectEdge', 'expandGraph' and 'layoutSave', plus the window functions resize, ensureInitialFocus and selectNode. I also check the serialized option values and a node id for tag:moat. The exact JSON fragment for the layout, with x 12.5, y -3 and pinned true, pins the serializer's casing and number format. The page must not contain "http", because everything is bundled and it should never reach out to the network. ShrinkForNavigate is also worth a check: it should keep every node but clear each edge's file list, since that is the data trimmed before navigating.

For the map page, one pin is enough. I give it a label of "</script><b>", the case where a careless embed would close the script block early. The test requires that exact text to be absent. It also requires leaflet.js and leaflet.css to be referenced by relative name, the world basemap to be referenced, the 'selectPhoto' and 'requestThumb' messages to be present, and the thumbnail callbacks evtarelSetThumb and evtarelThumbFailed to be defined. The path, the thumbnail url and the "1 photo" count text must appear as well.

The thumbnail test is the only one that touches disk and an external program. I create a temporary directory and generate a flat 300x120 PNG with ImageMagick. I look for "magick" on PATH first and fall back to "convert", because Debian's ImageMagick 6 installs the same tool under that name and the cache runs whichever executable it is given. I assert that a tool was found instead of quietly skipping, so a missing install is visible. I call EnsureThumbAsync with an edge of 64. Scaling 300x120 to fit 64 gives 64 by 25.6, so I expect "64x26", which I read back with magick's info: format. TryGetRelativeUrl must return the same url, which proves the cache finds its own output again. IsEligibleImage should accept .heic and reject .txt.

For helpers, FindOnPath splits PATH and returns the first existing file. RunMagick uses ArgumentList so that "xc:#c85028" and the format string are passed without shell quoting, then returns trimmed stdout. The new usings are System.Diagnostics for Process and the Views namespace for the page builders.

No production code needs to change. I am only pinning down behaviour that I believe already exists. If any assertion fails, that means the page or cache differs from what the window expects, and the difference needs a look rather than a loosened test.